Declaration model metadata marks the required SBMid property with `IsNecessary`, while other entity models use different names for "must have a value", such as `Required` and `Constrained`. The required-property flag should read the same everywhere so models stay consistent and easy to check.

In this declaration model, `SBMidProperty` is built as a 64-character string with `CmpEnum.Length` and no character constraint. It carries `VallaraProperty.Flags.IsNecessary`. Other models mark the same idea as `Required` or `Constrained`, and the newer models already use `Flags.Mandatory`. I'm switching SBMid to `Mandatory` so every model says "must have a value" the same way. The domain, name and column stay exactly as they are. I'm not touching `IsExpandedProperty` and its nullable boolean domain, because it takes no flag.

I'm also dropping the `Valdera.Kernel.Codecs` and `Valdera.Kernel.Errors` usings. They look unused in this file, but the build will confirm that. I still need to check how the framework treats `Mandatory` against the old flag during validation and persistence. A test should show that saving a declaration with an empty SBMid still fails, and that a value of up to 64 characters saves.